A command typed at the terminal runs against behaviours that have not started yet. If no keys were held by the last command, no frame runs before the command acts. Behaviours enabled since then (a page just opened, for example) miss their start. A player always gets a frame before acting, so the terminal should behave the same way.

Today Execute clears feedback. Only when m_heldKeys is non-empty does it release those keys, clear the set and run one Frame before Act. When nothing is held, the command acts straight away, so any behaviour enabled by the previous command's frames has not had the first frame that would start it. In real play a frame always passes before the player can click or type, so this is a gap in the terminal, not in the game. I'll make the leading Frame unconditional: release whatever keys are held, which may be none, clear the set, and always run one frame. That single frame both lifts keys and starts newly enabled behaviours.

Running a frame at all times is simpler than tracking which behaviours still need starting. I should check that an extra frame with no keys up doesn't move anything time-based unexpectedly. The session tests that click through pages (Continue, Shop, Change Gear) should pin this down.